The updater no longer builds against the revised notification and error enums. It still reports modified modules and memory segments under an old modification kind that the interface has dropped. Across the updater, edits made in place are reported under several differently named kinds, and some references to error codes are ambiguous. I want one consistent modification kind for in-place edits, used wherever the updater changes a module or memory segment, and error codes that always resolve to the updater's own ones. Consumers of the change notifications should see a single, predictable kind for these edits.

Right now the Updater class reports every module and memory segment it touches with ItemModificationType.AttributeAndChild. That covers several cases: clearing EPK addresses, setting EpkString, moving a memory segment's Address or Size from a map symbol, replacing XCP address mappings, setting EcuCalibrationOffset, and creating an AUTOSAR_SINGLE_POINTERED or InCircuit calibration method on a module. Sibling classes report equivalent edits under other names, such as eModelObject for structure size changes and Modified for changed base data types. The interface enums are being renamed to one scheme. Edit becomes the kind for in-place changes, and the e-prefixed and mixed names go away, so AttributeAndChild will no longer compile.

I'll map all of these call sites to ItemModificationType.Edit. I considered keeping a finer split between "attribute only" and "attribute and child". Some of these sites really do change children: a calibration method gets added to the module, and XCP mappings get removed and re-added on a memory segment. Still, the other files handle comparable cases with the same single kind. Where a distinct structural addition matters, as with new typedefs, a separate AddTypedef kind exists. Calibration methods and XCP mappings don't get one of their own, so Edit has to mean "this item's content changed, including owned sub-elements". Anything that reads the notifications and used to branch on AttributeAndChild needs a look, because it must now treat Edit as possibly including child changes.

The second issue is ErrorCode. This file imports both Vector.MCD.ASAP2.DataModel.Interface and Vector.MCD.ASAP2.Updater.Interface. After the rework, an ErrorCode type probably exists in more than one imported namespace, so the bare name would be ambiguous or bind to the wrong type. I'll add a using alias that pins ErrorCode to the updater interface one. That is one line per file, and the other updater files get the same alias. I could fully qualify every call site instead, but that makes each ErrorMessage call noisier and is easy to miss in one place.

There are a few edge cases. The same module is often reported more than once in a single pass: once at the start of the EPK loop, and again when a calibration method is created or the calibration offset is set. This was already true with the old kind. Whether the NotificationHandler de-duplicates repeated items of the same kind still needs checking, but nothing here changes that behaviour. The memory segment branches report modifications only in the success paths, and the else branches still go to their existing handling. Only the reported kind changes. The addresses, sizes and offsets computed from BaseAddress, AddressOffset and the start offsets stay as they are.

Beyond this file, every remaining use of the old enum members across the updater has to move to the new names. The classes I know of are the structure update and the data type change handling, and probably others that use eInfo, Info or eArrayTypedef. The new VariableUpdate class follows the same conventions from the start.

For tests, I want to pin down three things. After an EPK update, each module is reported exactly with Edit. After a memory segment update from a map symbol, the segment is reported with Edit and its Address is correct. After creating a calibration method, the module is reported with Edit rather than some structural-add kind. A compile-level check is also useful: error notifications raised here should carry the updater's ErrorCode values, so a consumer filtering on, say, MapSymbolNotFound still matches.